The solution-template CLI extension code is hard to read in a few spots. The connection-string step checks whether `templateConfig` carries a solution name and then casts it a second time to read `SolutionName.ProjectName`. The module-option setup binds each option interface to a cryptic abbreviation such as `tcmi`, `tcwcm` or `tcwfmmo`, so the reader has to decode which module each block configures. I want these spots tidied so that each block plainly says which capability it works with. Every option value and the connection-string replacement must behave exactly as they do today.

Today the connection-string method tests `templateConfig is ITemplateConfigWithOutputFolderAndSolutionName` as a bare type check. Inside the branch it casts again with `((ITemplateConfigWithOutputFolderAndSolutionName)templateConfig)` to reach `SolutionName.ProjectName`, which then replaces "MyProjectName". The method that sets the module options does the same kind of thing seven times. It pattern-matches `templateConfig` against the OpenIddict admin UI, chat, GDPR, text template management, language management, file management and audit logging option interfaces. Each match binds a short acronym of the interface name and assigns one boolean from `commandLineArgs.Options`.

The problem is readability, not behaviour. The redundant cast restates the type the `is` check has already proven. The acronyms carry no meaning at the point of use. In a run of near-identical blocks it is easy to misread `tcwttm` against `tcwlm`, and a copy-paste slip would be hard to spot.

I considered pulling the seven blocks into a table-driven loop of option-key and setter pairs. The setters are strongly typed on different interfaces, so that would add delegates and casts for little gain. Some flags are also negated (`NoGdpr`, `NoAuditLogging` and others) while others are not (`Chat`, `FileManagement`). A uniform table would hide that asymmetry rather than show it. The smaller move fits better. I will use a declaration pattern, `withSolutionName`, in the connection-string check and rename each bound variable to "with" plus the capability: `withOpenIddictAdminUi`, `withChatModule`, `withGdpr`, `withTextTemplateManagement`, `withLanguageManagement`, `withFileManagementModule`, `withAuditLogging`. This reads naturally as "the config, seen as one that has X". I am not touching the existing comment that `SetSolutionName` must run first. The ordering constraint is unchanged because the value is still read from the same property.

Edge cases are few. A pattern match with a declaration evaluates the same as the old `is` check followed by a cast. Every option key, every negation and each assignment target stays identical, so each rename has to be exact. The same naming cleanup is worth doing elsewhere for consistency. `module2` in `AddSourceCodeCommand` becomes `masterModule`. In `StudioUpdateCommand`, `moduleName` actually holds the `.abpsln` path and becomes `abpSolutionPath`.

Since the behaviour should not change, existing tests should keep passing. If I add coverage, a test should pin two things. The first is that "MyProjectName" in a connection string is replaced by the solution's project name when the config carries one. The second is that each module flag comes out correctly with the relevant option present and absent. That second test should catch a swapped variable in any block.